The iris transition hardcodes layer 31 in three places: where it assigns the iris object's layer, and in the two culling-mask updates for transition in and transition out. If the project ever moves that layer, these literals can drift apart or fall out of step with the rest of the scene setup. The iris layer should be defined in one place, and this transition should use that shared value.

The iris currently works like this. Init puts mIris.gameObject on layer 31. OnTransitionIn and OnTransitionOut each clear bit 31 from Camera.main.cullingMask so the main camera stops rendering that layer. The comments already say this layer must stay distinct from the UI layer. Even so, the number is typed out three times in this file, and nothing ties it to whatever other code assumes about layer 31. I want the scene manager to own the value, so I'll read SceneMgr.LAYER_ID for the layer assignment and build both masks from it as 1 << SceneMgr.LAYER_ID.

SceneMgr has to expose LAYER_ID as a constant, probably 31, so behaviour stays the same. It also has to remain a valid layer index, 0 to 31, or the shift produces a wrong mask. Other code that still uses a literal 31 for this layer probably exists and needs a look so everything agrees. A check should confirm two things: the iris object ends up on SceneMgr.LAYER_ID, and after either transition entry the main camera's culling mask no longer contains that bit.